The benefits pages still use names from lesson-based code. The list-change handler, its parameter and loop variables refer to lessons, and "lessions" is misspelled. The view-model command that opens a tapped benefit is also named for lessons. Anyone reading or maintaining these pages has to translate "lesson" to "benefit" in their head, and searching for benefit handling misses these paths. Everything that refers to benefits should say "benefit", across every benefits page and the view model. Tiles, subscriptions and tap behaviour must stay exactly as they are.

This page subscribes a handler called OnLessonsListChanged to MyBenefitsPageViewModel.OnBenefitListChange. It does this when the binding context changes and again in OnAppearing, each time removing the handler before adding it. In OnDisappearing it unsubscribes and calls RemoveBenefitTiles. The handler receives an ObservableCollection<MobileBenefit> named "lessions" and loops over it with "lession". A null list returns early and an empty list removes the tiles. Otherwise it builds one tile per benefit from FoodDescription, FoodPackageSize, RemainingQuantityString and IconImage, and dims used-up items when EnableZeroRemainingBenefitBalence is on. A second pass builds copies of the used-up tiles for the "used" section. Each tile's tap executes ViewModel.LessonSelectedWithParameterCommand with the benefit as its parameter.

Nothing here concerns lessons. The names are probably left over from an earlier feature whose code was reused, and "lessions" is a misspelling on top of that. The event is already named OnBenefitListChange and the items are MobileBenefit, so the handler is the odd one out. I will rename the handler to OnBenefitsListChanged, the parameter to benefitItems and the loop variable to benefitItem in both loops. The comment in OnDisappearing names the handler, so it must follow. The command becomes BenefitSelectedWithParameterCommand.

The two loops are nearly identical blocks of label, image and layout construction, so folding them into a shared tile builder is tempting. I am leaving that alone. This is meant to be a pure rename. Mixing in a restructure would make any change in tile layout, dimming or the "used" section hard to spot, and the second pass builds its tiles slightly differently. A rename the compiler checks for me is the right size for this step.

The main risk is the subscription pattern. Every -= and += has to name the same method. If one site keeps the old name, the build breaks, which is fine. But during an incremental edit it is easy to end up unsubscribing a different delegate than the one subscribed, and that leaves duplicate handlers and duplicate tiles. All three sites here must change together: the binding-context callback, OnAppearing and OnDisappearing. The tap lambdas read the item from TappedEventArgs.Parameter rather than capturing the loop variable, so renaming the loop variable cannot change which benefit a tile opens. The check that compares benefitItems.Count with layout.Children.Count keeps its meaning.

Other benefits pages probably share this handler pattern and the command. Each needs the same rename in its subscribe, unsubscribe and handler definition, and each tap handler has to call the new command name. The command is a public ICommand property, so renaming it breaks any caller that still uses the old name. C# callers fail at compile time. A XAML binding or any other string-based reference would fail quietly at runtime, so I still need to search the project, including XAML, for LessonSelectedWithParameterCommand and OnLessonsListChanged before I call this done.

A test should confirm that behaviour is unchanged. Setting the binding context several times and then raising OnBenefitListChange should build the tiles only once. A null list should leave existing tiles in place, and an empty list should remove them. Tapping a tile should execute the benefit-selection command with that tile's MobileBenefit. Used-up items should appear dimmed when the configuration enables it, and a copy should appear in the "used" section either way. After OnDisappearing, raising the event should not rebuild anything.